The report and customer modules still wrap and rethrow their errors through the old helper, VSTLError. The shared error-wrapping helper in basGen now goes by LANVOVEXError, and every call site has to use that name, or the project stops building. GetBankWiseMinMaxBal in clsReport4 is one of those call sites. Its doc comment, which names the helper its errors go through, should match too.

Today GetBankWiseMinMaxBal catches any exception and throws whatever VSTLError builds from ex, the method name "GetBankWiseMinMaxBal", g_modName and True. Its summary also says errors are rethrown through VSTLError. The same pattern runs through clsReport3, clsReport5, ClsReport1, ClsReport2, clsSociety, clsVELTAZOReport and dCustomerAlerts. One of them calls it qualified as basGen.VSTLError, so the helper probably lives in basGen. Since the helper is now LANVOVEXError, each site needs the new name.

I keep the arguments and the Throw form exactly as they are, so the wrapped exception carries the same method and module names. The Finally that clears dtTemp stays. Keeping a VSTLError alias would leave two names for one helper, so I'd rather rename every caller and let the compiler flag any I miss. After the rename I still need to search the whole solution for leftover VSTLError references, including comments and other call sites. A useful test forces a failure in this report and checks that the exception still comes out of LANVOVEXError with "GetBankWiseMinMaxBal" and g_modName attached.